The provisioner class exposes a public property and a public event whose names carry the `m_` prefix that this codebase reserves for private fields. The blob accessor is `m_SgxBlob` and the completion event is `m_OnProvisioningComplete`. Callers have to write things like `m_EnclaveProvisioner.m_SgxBlob.Token`, which reads as if they were reaching into private state. A local variable in the expiry check is also named `dt2`, which says nothing about what it holds. The public members should follow normal .NET naming and the local should have a meaningful name. Behaviour must not change.

The class keeps its private state in fields with an `m_` prefix, such as `m_BlobData`, `m_AuthorityKeyId` and `m_IsInitialized`. Two public members carry the same prefix. One is the auto-property `m_SgxBlob`, which has a public getter and a private setter. The lookup methods assign it with `FirstOrDefault`, once matching on `TokenId == providerId` and once matching on `Url == webUrl`. The other is the event `m_OnProvisioningComplete`. It is raised in two places: on the early-return path after `ProvisioningComplete(ProvisioningStartStatus.Success, true, false)`, and in the completion handler when `IsProvisioningRunning()` returns false. The prefix suggests private fields, and that misleads every caller.

The fix is a plain rename. `m_SgxBlob` becomes `SgxBlob` and `m_OnProvisioningComplete` becomes `OnProvisioningComplete`, and neither the type nor the accessibility changes. The property keeps its private setter. I considered wrapping it in an explicit backing field, but that adds code without adding anything. A getter-only method would change the call shape for callers, and the property reads fine as it is.

Inside this file, every read and write has to move to the new names. That includes the null checks after both lookups, so that the "BCA-SgxBlob was NOT found" warning and the `false` return still fire on a missing blob. The comments that describe `m_SgxBlob` becoming null also need to use the new name, or they go stale. The local `dt2` in the expiry check becomes `expirationDate`. The comparison `DateTime.Now.AddDays(days) > expirationDate` and its parsing with `DateTime.Parse` stay exactly as they are. This is naming only.

Outside this file, the transaction authorization code reads `m_EnclaveProvisioner.m_SgxBlob.Token` and has to switch to `SgxBlob.Token`. Anything that subscribes to the event with `+=` must also move to `OnProvisioningComplete`. I still need to search the solution for every subscriber, because a missed one is a compile error rather than a silent failure. Reflection or string-based access would not be caught that way, so I should grep for the old names as strings too.

Tests should confirm that nothing changed in behaviour. After a lookup by provider id or by URL that finds no match, `SgxBlob` is null and the method returns false. After a match, it holds the first matching blob. `OnProvisioningComplete` fires with `true` on the already-provisioned path. It also fires with the run's success value, but only once no provisioning run is still active. The expiry check should keep its boundaries: with `days` set to 0, only a date in the past counts as expired, and with a positive `days`, a date within that many days also counts.